The straight-in landing helper on the level scene only works when the aircraft already starts lined up on a catalogue approach. It holds whatever heading it started with, leaves speed to the autopilot's speed hold, and flies a fixed 4.5 m/s descent. It never steers onto the runway axis and never tracks the 3° glide path, so an aircraft that starts off the axis or off the slope lands wherever it drifts. The challenge tests also keep their own, better approach routine. I want a single shared landing that captures the axis and the glide path and lets the caller choose the approach speed, so every test lands the same way.

Today LandStraightIn drops the gear and sets 40° flaps. It sets hdgTarget once, from the current heading, and turns on the heading, speed and vertical-speed holds. Each step, spdTarget is 1.3 times the stall speed. The height is measured against the threshold's y only. The aircraft descends at 4.5 m/s, and below 25 m it flares as -1 - 0.15·height. Nothing looks at lateral offset or distance to the threshold. The challenge tests carry a private Approach that does the job properly, working in the runway's local frame from MissionReferencePoint. I'll move that logic here and have the tests call LandStraightIn instead, with 1.5 times stall speed for the stop-zone test.

The new loop turns the aircraft position into runway coordinates. Above 25 m it steers at the axis 1 km ahead, using atan2(-x, -1000) added to the runway heading. Below 25 m it holds the runway heading itself, the runway's y rotation plus 180°, because the reference point looks out along the approach. The target vertical speed is the glide-path descent rate for the approach speed, -overStall·stall·tan(slope), plus a correction toward z·slope - y with gain 0.1, clamped to ±1.5 m/s. That keeps a large offset from asking for a wild climb or dive. The flare now starts at 12 m with gain 0.3, so it still reaches -1 m/s at the wheels. Speed comes from setting Potenza directly around a 0.3 base instead of the speed hold, so I no longer turn the speed hold on. The stop-zone test switches the speed hold off and sets Potenza itself after landing, which still fits.

The existing timeout is 180 s and the tests' copy used 150 s. I'll keep 180 so older callers don't lose margin. The tests should pin down that the default landing puts the wheels down near the target cylinder, and that the hoop run leaves the expected hoops. They should also check that the faster landing still touches down and can then stop in its zone.